The stock tests exercise the temporary-movement queries and deletions through the remote service, but nothing checks that refreshing temporary stock from a delivery note (albarán de venta) actually reduces the available quantity. That path is untested, so a regression there would go unnoticed. I want the existing temporary-stock test to also cover it: refresh the temporary stock for a sales delivery line with a lot, then confirm that the stock query for that series reports the reduced quantity. The test should run against the same per-test company database the other assertions use.

Right now the constructor of EstocTests gets an IAgrocoopService from servicio.Empresa() and seeds Movimiento rows through EjecutarSql. Every assertion goes through that client: GetDatasetConsultaValidaEstoc and Movimientos_temporales_DeleteAllByTipus. RefrescaEstocTemporal takes an ObjGlobal wrapping a list of Alb_venta_lineas with nested cabecera and lotes. Pushing that object graph through the service contract is probably awkward, so I plan to call it on a local AgrocoopService instance and read the result back through the remote client. That keeps the check on the real database state rather than on in-memory results.

For the local instance to reach the same database, I need its name. I don't want to hard-code or rebuild it in the test. Instead I'll have servicio.Empresa hand it back through an out parameter, keep it in a readonly nombre field, and point the local service at it with SetServer(Servicio.Servidor) and SetDatabase(nombre). The fixture's Empresa signature and the Servidor member need a look to make sure both are available that way. Any other callers of Empresa must be updated to match.

The scenario reuses the seeded data. I'll build one line for article ACE in centro 1 with a single lote L1 in almacén A1 for 4 units, and refresh as "AV" for user "ana" at Enero. The test should pin down two things: RefrescaEstocTemporal reports Estado true, and the AV stock query for ACE in centro 1 returns 2. The preceding FV query returns 6 for ACE, so 2 probably reflects those 6 less the 4 units reserved by the temporary line. The step has to come after the earlier delete so leftover FV temporaries don't skew the count. The lote needs a fresh Guid for its Id so it doesn't collide with anything already in the database.